The UIRelative components (UIRelativeLabel, and the scale and scale-slider variants) are hard to read and maintain. They use fully qualified UnityEngine type names even though the namespace is already imported, cast the same value twice, compare booleans against a local that is always true, and use meaningless variable names. Clean them up so the intent is obvious, with no change to runtime behaviour.

In UIRelativeLabel, Start caches the transform and fetches the UILabel with a cast applied twice. UpdateHalf works out a line count by dividing the target's height minus vertical padding by the label's own y scale, rounding up and clamping to at least one. It then updates lineWidth and maxLineCount when they differ and the matching change axis is enabled. That check is written as change.x == flag, where flag is a local that is always true, so it is just change.x. The count is called num, and it is cast to int even though it already is one. The `global::UnityEngine.` prefixes add nothing, because the file already has `using UnityEngine`.

I'll make it a pure readability cleanup, not a restructure. I'll shorten the type names, drop the redundant cast and the flag local, test change.x and change.y directly, and rename num to lineCount. The float comparisons, the clamp and the int truncation of the width stay exactly as they are, so behaviour is preserved. The sibling scale and slider components get the same treatment, with their chains of temporaries reduced to read, modify, assign on each struct property. A test should check that lineWidth and maxLineCount come out the same as before for a few target scales, including one small enough that the clamp to one line applies.